The social management mediator should build once the P31 libraries (P31.AdventureX.Gaming and P31RestKit) leave the project. Its default help type should be SocialSelectFriendsPopup.HelpType's "no help" value, which is now None rather than Undefined, so nothing looks selected before a request.

SocialManagementMediator still imports P31.AdventureX.Gaming and P31RestKit. Several other files are dropping the same imports, so those libraries are probably leaving the project. I need to check that nothing else in this mediator uses a type from either namespace. If something does, removing the imports only exposes a compile error somewhere else in the file. The field m_helpType starts as SocialSelectFriendsPopup.HelpType.Undefined, and the popup's "no help type" value is now None.

I am pointing the default at None rather than keeping an Undefined alias in the enum. Two names for the same state would invite drift, and other enums are having their "nothing" values renamed too. Any remaining comparison against Undefined in this mediator or its callers needs updating as well. If HelpType values are ever stored or sent by their integer value, I should confirm the underlying number did not shift. A test should confirm that a fresh mediator reports None until a request sets a help type, and that the project compiles without the P31 assemblies.